The test comments and summaries point to issue numbers such as "Issue 22" and "Issue 27". A reader has nothing to look those up in. Each comment should say what the test or group of tests checks on its own terms, so the text stays clear without any outside tracker.

In EngineFaultTests, the class summary begins with "Issue 22:". The comment in AfterATurnTheTurntablesOtherOptionsAreTaken begins with "Issue 27:". In both places the rest of the sentence already describes the behaviour: the faults seen in play, and the box each option turns to face the camera. The prefix adds nothing a maintainer can use. It also points to a numbering that can go stale. So I am removing the prefix and keeping the description, with a capital at the start of the sentence. I am not rewording anything else.

The same kind of tag appears in other test files. ActOneTests has "J25–J28, J39" and "Issue 27". LevelPartsTests has "Issue 23" and "Issue 27". One summary there also mentions "the first commit", which needs rewording so it reads as plain description. Those files should change together with this one so no issue tags are left. Only comments change, so test behaviour stays the same and there is nothing new for a test to pin down.